Some public methods in the reports and model code don't follow the naming convention for parameters. The project prefixes parameters with "a", locals with "l" and fields with "m", but a few methods still take plain names like mark, kmh, trackData and fileName, and others take meaningless ones like arg0 and arg1. The doc comments are inconsistent too. One already says "aKmh" while the parameter is called kmh. I want these parameters renamed to follow the convention, with their documentation matching, and no change in behaviour. This makes the code easier to read and keeps comments truthful.

In the rally scoring class, GetExpectedTime takes mark and kmh. It returns the course distance to the mark divided by the speed in metres per second, with km/h divided by 3.6. Its summary already refers to aKmh and "the mark", so the comment and the signature disagree. GetResult takes trackData and uses it throughout. It builds the RallyResult, looks up the trackee name, and overwrites the trackee's SpeedKmh with the scheduled boat's speed when the schedule has that boat. Otherwise it reads the trackee's own speed. It also hands the track's Records to ScoreGate for each gate. Everywhere else in this class, locals are lName, lKmh and lOffset and fields are mEventData, so only these parameters break the pattern.

The fix is a plain rename to aMark, aKmh and aTrackData, with the summary saying "to aMark" so it names the real parameter. I considered leaving the bodies alone and fixing only the comments, but the comment already uses the prefixed names. Matching the code to the comment is the consistent direction. The same cleanup applies in the GPX converter, the library and autoplay helpers, and TrackData. There, arg1 in Resize should become aSpan, and the delegate parameters arg0 through arg5 should get names that match their documented meaning: the track, then the old index, old leg, old tack, new leg and new tack. The TrackData constructor's fullTrack parameter is really a TrackSplitMode, so aSplitMode describes it better.

C# callers pass arguments by position, so signatures keep their types and order and callers need no edits. The exception is any call site that uses named arguments such as kmh: or trackData:. Those would stop compiling, so I need to search the solution for them. Renaming delegate parameters doesn't affect the handlers subscribed to them. Inside each body I have to replace every use. GetResult uses the parameter in several places, including the null check on Trackee, so missing one would quietly bind to something else or fail to build.

No behaviour changes, so the existing scoring tests should pass unchanged. A useful pin is a test that GetExpectedTime for a known course distance and speed gives distance / (kmh / 3.6) seconds. Another is that GetResult, for a scheduled boat, sets the trackee's SpeedKmh and sets SpeedKnots to kmh / 1.852.